In the main form, the command that should open the I3200 receipt screen in Reflection does nothing. The toolbar command for receiving an import has the key "CommandRecImport", but the click handler does not match that key, so clicking it does not launch I3200 in UPDATE mode with the selected grid row. Users need that command to open I3200 prefilled with the row's cut number, style, color, total cut and the twelve CU quantities.

The command-click handler in frmMainNet switches on e.Command.Key.Trim. The I3200 branch, the one that builds the 71-character string (5 + 8 + 4 + 6 + 12 × 4) from the grid row and calls ShowReflection with "P=I3200.PUB.AMS2000" in UPDATE mode, is labelled "CommandRecContract". The receive command's key is "CommandRecImport", so nothing matches and the click falls through silently. The cause is a mismatched case label, not wrong payload logic. I rename the case to "CommandRecImport". I am not adding an alias or a second case. The neighbouring fixes follow the same rule: the handler matches on keys, and "Edit" becomes "CommandEdit" to match its key. I still need to check the command definitions for any other control that really uses "CommandRecContract". If one exists, it would lose this action.

Other parts of the same pass fit with this. The last-view setting switch gets an "I3200"/"I3580" case, so I3200 views now persist. CommandNew now builds the full "P=…PUB.AMS2000" program string from the grid Tag. A test should click the receive-import command on a selected row and check three things: ShowReflection gets the I3200 program, UPDATE mode, and a payload of exactly 71 characters. Each field must be left-justified and padded by LSet, and it should include the CU1–CU12 values in order. Empty CU cells are an edge case worth covering, since LSet should still pad them to 4 characters.